The signing class in our VB.NET PDF tool stops compiling once the iTextSharp and BouncyCastle libraries are moved to their newer versions. It still uses the old upper-case constant names for the Windows certificate filter and the PKCS#7 signature sub-filter. It also opens the PFX certificate store with a constructor that no longer exists. Signing from a PFX file, with both the visible signature path and the detached signature path, needs to build and work the same way it does now against the updated libraries.

Today the class signs in two ways. One path hands the private key and chain to `appearance.SetCrypto` with `PdfSignatureAppearance.WINCER_SIGNED`. The other builds a `PdfSignature` dictionary itself with `PdfName.ADOBE_PPKMS` and `PdfName.ADBE_PKCS7_SHA1`. Both depend on a `Pkcs12Store` that is created directly from a `FileStream` plus the password string. After the library upgrade, those constant names are gone in favour of Pascal-cased members: `WincerSigned`, `AdobePpkms` and `AdbePkcs7Sha1`. `Pkcs12Store` can no longer be built from a stream either. A store now comes from `Pkcs12StoreBuilder().Build()` and is then filled by calling `Load` with the stream and the password as a char array.

I keep the fix to a rename and a change in how the store is built. These are the same constants and the same PFX file, so the signature type and sub-filter written into the PDF should not change. I considered pinning the old library versions, but the project is moving forward, so I adapt the code instead. Converting the password with `CertPwd.ToCharArray()` keeps the current string-based parameter, so callers do not change. The `FileStream` for the PFX is still never disposed, just as before. That is worth tidying later, but it is not part of this move.

Other code in the project may use the same old names, such as other `PdfName` constants or `PdfPKCS7` helpers. That needs a look when the build runs. For testing, I want to sign a sample PDF through both paths with a known PFX. The checks are that the alias loop still finds the key entry, that the output opens with a valid signature, and that the filter and sub-filter entries match what the old build wrote. I also want a check that a wrong password still throws inside the existing Try block.